The test helpers and several test classes each build their own throwaway data folder path by repeating the same temp-folder expression with its "colorlines-test-" prefix and a GUID. I want one shared way to get a fresh folder, so the naming stays consistent and tests that need a folder before creating a session stop copying it.

Today the Session constructor, Session.Continue and a handful of tests (the later-run save test, the remote-parameter helpers, the full-board test, EndGame) all spell out Path.Combine(Path.GetTempPath(), "colorlines-test-" + Guid.NewGuid().ToString("N")). They do this because some tests must write prefs or a params file into the folder before the session starts, or must share one folder between two runs. So they can't simply rely on the constructor's default. If the prefix or layout ever changes, every copy has to be found.

I'll add a public static on Session that returns a new path, use it in the constructor and in Continue, and replace the copies in the other test files. It only builds the path and does not create the directory. That matches the current expression, and callers keep their own Directory.CreateDirectory or WritePrefs handling. Making it create the folder would alter setup order in tests that create it explicitly, so I'll leave that out. Behaviour should not change, and the existing tests passing is the check.